The camera's follow code keeps its smoothed per-axis positions in locals named xEurea, yEurea and zEurea. It is unclear what those names mean, so a reader can't tell at a glance what the values are. The names should plainly describe the value: the smoothed coordinate on the axis being followed. Behaviour must not change.

In the switch on movingAxis, each case calls Mathf.SmoothDamp on one coordinate of the camera's position toward the player's. It passes the shared velocity by ref, along with smoothTime. It then builds newPos from that result and the camera's other two coordinates. The logic is fine. The only issue is that the temporary names carry no meaning, which slows anyone reading or changing the axis handling. Other files are getting the same kind of cleanup, such as clipped "Ong" names and misleading semitone/pitch parameter names.

I'll rename each local to say what it holds, one name per axis. I'll keep the three cases separate rather than fold them into a helper, so the change stays a pure rename with no risk to behaviour. These are locals declared inside the switch, so nothing outside this method refers to them. The SmoothDamp arguments, the ref velocity and the way newPos is built all stay the same. No new test is needed. Any existing check that the camera eases along only the selected axis should still pass.